In the online text editor, moving to the next value box on a line sometimes lands on a token that has no value box. The search then stops there and never reaches a later token on the same line that does have a box. Navigation should skip such tokens and stop only on tokens that actually show a value box.

The current lookup walks `tokenList` and takes the first token, in list order, that meets three conditions. It starts at or after `startOffset`, it starts at or after the line's `Offset`, and it starts no later than `EndOffset`. Nothing checks whether that token actually gets a value box. So a plain identifier or keyword that happens to come first wins. A real box further along the line is never found, and the caller probably acts on a position with nothing to edit.

I want the filter itself to require a box, so `FirstOrDefault` naturally skips past non-box tokens. A token gets a box when `TryGetFormatCache` succeeds for its start offset and then either a `MonitorEnumWrapper` comes back or the cached address passes `IsInteger`. I'll pull that check into a small helper so the `Where` condition stays readable. I should still look at whether other box-drawing code uses the same rule, so the two can't drift apart.

If a line has no box-bearing tokens, the result is null. That skips the existing `foundCorrespondingToken != null` branch. A test should put a non-box token before a box token on one line and assert that the box token is selected. It should also check that a line with no box tokens yields nothing.